Every repaint of the dock control's toolbar rebuilds the "增加" (add) drop-down. It is rebuilt from MenuList and the optional "文件..." entry. Each rebuild leaves more items registered in the toolbar's bar manager, so that collection keeps growing while the control stays on screen. Repainting should leave the manager's item count unchanged. The bar manager should also be released when the control is disposed.

Right now dockcontrol_Paint sets iAdd to a drop-down and then calls popupMenu1.ClearLinks() before it rebuilds the entries. ClearLinks only drops the links from the popup. The bar items behind those links stay in bmMainBar.Items, so every paint adds a fresh set and the old set stays. The fix is to remove each linked item from the manager before clearing the links. I walk popupMenu1.ItemLinks and call bmMainBar.Items.Remove on each link.Item. This works only if nothing else in the popup is meant to live on in the manager. The rebuild recreates every entry, so I think that holds. Caching the items and reusing them would also work, but it changes the rebuild logic more than this does.

Separately, bmMainBar is created without a container. I pass this.components to it so that Dispose releases it along with the image lists. The sibling controls that create a BarManager the same way need the same treatment. Where they have no components container yet, they need one created. A test should read the private bmMainBar field, record Items.Count, call Refresh, and assert that the count is the same. It should still check the drop-down's texts afterward.